The care-step scripts (ultrasound probe, thermometer and the like) can't be tested yet. The test fixture has no way to attach one to an item and wire it the way the scene does: target, heart prefab and index, the level's control, parent item and help object. Tests are wanted that drag a tool onto its target and check that the right heart is awarded.

Today the fixture's heart setup creates its "sparkles" particles with Hidden, so they start inactive. It has helpers for tools (DrapItem with Drag, Release, Click), but nothing for the step components that sit on an item and react when it reaches a target. Each of those scripts has its own public fields, and the names vary between scripts: "Target" or "target", "control" or "controler", "parent" or "Parent", plus "Hearteff", "indexHeart" and "Help". Writing one setup per script would duplicate the same wiring many times. Instead I'll add a generic Step<T> that adds an AudioSource if one is missing (the steps probably play sounds), adds T, and walks typeof(T).GetFields(), setting each field by name. Unknown names map to null and are skipped, so extra fields stay at their defaults. I'll also make the heart's particles with Make rather than Hidden, so they start active. That is probably closer to the scene's saved state, which the heart logic likely expects.

The "parent" mapping reads on.transform.parent.gameObject, so Step on a root object with such a field would throw. Checker<T> avoids this by always creating a small 0.2 "tip" box as a child of the item, 0.6 above its centre. "Help" makes a fresh object on each call. Tests should pin that the item snaps onto its target (or a PosFix), that the effect toggles, and that the given heart index is awarded after the step's delay, with the item returning home.